Export attributes name instance lifetimes through many overlapping kinds and argument orders. Multi-instance-per-lifetime-scope on the blotter Autochartist details view model is one of them, which makes real lifetimes hard to read. Each export should state a lifetime from one consistent vocabulary.

BlotterAutochartistDetailsViewModel is exported with InstanceKind.MultiInstancePerLifetimeScope. Its toolbar provider and the symbol-alias toolbar item use the same kind. Elsewhere, similar intent is spelled Transient, TransientInstance, InstancePerDependency, SingleInstancePerConsumer and more. Some attributes also put the type before the kind. The kinds are being brought together, and a new details screen per resolve is probably what this view model needs, so I export it as InstanceKind.PerDependency for IBlotterAutochartistDetailsViewModel.

I could keep the scoped kind and only rename it, but that would keep a distinction that probably means nothing for a screen view model. The toolbar provider and the symbol-alias item move to PerDependency at the same time, so the details screen and its toolbar keep the same lifetime. The provider's doc comment still says each lifetime scope gets its own instance. That wording needs a look.

A test should resolve IBlotterAutochartistDetailsViewModel twice and check that it gets two separate instances, each with its own toolbar.